When the backup set form is opened for an existing set, the ID passed to its constructor is probably not the ID the rest of the form reads. Edits should then be handled as edits to that set, not as a new set.

Right now the constructor stores the incoming id through a private property named Id, which is backed by mBackupSetId. EditMode is true when Id is greater than zero. Another part of what is probably the same partial class declares its own auto-property named ID, with a different case. Code in that part therefore probably reads an ID the constructor never sets, so it stays 0. In that case an opened set would look new to that code, including the duplicate-description check in ValidateData.

I want one identifier. So I rename Id to ID here and keep it backed by mBackupSetId. I remove the separate auto-property in the other part, so every use resolves to the value the constructor assigned. I choose this over renaming the other part's uses to Id because ID is the spelling already used there and on the entities. The rule that any ID of zero or below counts as a new set stays as it is, and I update the doc comment to match.

A test should open an existing set and check that ID equals the passed id and EditMode is true. It should also confirm that an id of 0 still triggers the duplicate-description check.